The Status and GirlStatus enums give Bus and Girl states names that do not match the STATUS_ constants they stand for. For example, DoorsOpening is actually Bus.STATUS_MOVING_UP, and Waiting is Girl.STATUS_GOING_UP. Anyone reading the game loop or the tests has to translate each name back to its constant to understand what a check means, and the misleading names invite mistakes. Each enum member should be named after its constant, with values, behaviour and tests unchanged.

Both enums are thin aliases. Every member's value is a Bus.STATUS_ or Girl.STATUS_ constant, and the game casts them to int to compare with Bus.Status or Girl.Status. The trouble is that several names describe something other than the constant behind them. DoorsOpening maps to STATUS_MOVING_UP, DroppingOff to STATUS_PULLING_UP_TO_DOOR, DoorsOpen to STATUS_UNLOADING and DoorsClosing to STATUS_MOVING_DOWN. On the girl side, MovingDown is STATUS_WALKING, Waiting is STATUS_GOING_UP and BackDoorRebound is STATUS_GOING_DOWN. The three departing states are called BackOfBus, MovingOffBus and GoingHome. A reader of the update loop sees "Waiting" where a girl is really climbing.

I could delete the enums and compare against the constants directly. I'd rather keep them, because the existing code and tests already rely on the cast pattern, and changing that would touch far more lines. So the fix is renaming only. Each member gets the name of its constant: MovingUp, PullingUpToDoor, Unloading, MovingDown, Walking, GoingUp, GoingDown, DepartingA, DepartingB and DepartingC. NotMoving, MovingRight, MovingLeft and InBus already read sensibly and stay as they are. The underlying values do not change, so behaviour cannot change. The summary comments also lose the "as Dinger names them" wording.

Every reference has to follow. That means the BusOccupied check, the Up-key door trigger, the ScreenX creep in the three door states, the snaps at 3570 and 8640 to Unloading, the MoveGirlsOffBus call, and SetGirlTarget, whose comment should say "climbing" rather than "waiting". The tests that assert on DoorsOpening and DoorsOpen need the new names too. They should still pass unchanged otherwise, because the numeric values are identical.